The player and level-flow scene tests have grown more than they need to. One player test covers the jump button, the jump pad and the ladder together. Pausing with Escape has its own test, and so does the success path of a key door, next to a longer key-door test that builds almost the same scene. I want the suite smaller, with no meaningful loss of coverage. Jump pads and the Escape pause should no longer be covered here. The jump and ladder checks should stay, and the key-door success path should be checked within the existing key-door test.

Right now JumpButtonAndJumpPadLiftTheFirstPersonPlayer builds a Pad with a Jumppad set to non-trampoline and a "boing" clip. It does a normal jump and waits for landing. Then it fires OnTriggerEnter on the pad and checks superJump, the sound, a rise above 3 and a landing between 0.5 and 1.1. Only after that does it test the ladder. EscapeTogglesThePause sets up a PauseBlur camera and a cg pause object, then checks timeScale, the cursor lock and the blur toggling.

I'm dropping the jump pad half and the pause test outright, so the remaining test is about the jump button and the ladder and should be renamed to say so. One thing must not be lost. The height range 0.5 to 1.1 was only asserted after the super jump, and the ladder part depends on the player being back on the ground at the normal height. So I move that InRange check to right after the ordinary landing. That keeps an explicit statement of where the player stands before climbing. The test still ends with the check that StandIn.Errors is empty, which now sits at the end of the renamed test. Whether jump pads and the pause toggle are covered anywhere else still needs a look. The point here is to remove them from this file, not to move them.

The level-flow side goes with this. KeyOpensDoorWithTheRightKeyOpensAndHidesTheDoor duplicates the setup of KeyOpensDoorWithoutTheKeyRefusesAndAllThreeKeysUnlockTheExit. So I fold its checks into the second test. Each door gets an AudioSource and an Animation, and every lock gets a shared "beep" open sound. The first door gets the "creak" clip and the "slide" animation. After the locked refusal, the test asserts that beep was played and, after 0.6s, that the creak is playing along with the animation.

The merged test should still pin down the refusal label, the probe count and the locked sound. It should pin down the beep and the door animation on the opened door. After a further second, doors 0 and 1 should be hidden and door 2 still active. The player test should show the jump, the landing inside the height range, and the ladder climb and exit.